The precompiler tool can only print its generated C# source to standard output, so build scripts have to rely on shell redirection to capture it. It should accept an optional second command-line argument naming an output file and write the generated code there, keeping stdout as the default.

Right now the writer `f` is always `Console.Out`. Every header line, the component list and the closing `Components` override go to stdout, whatever arguments are passed. I want a second argument to pick a file instead. When `args.Length > 1`, I'll open a `StreamWriter` on `args[1]`. Otherwise I'll fall back to `Console.Out`. I'm not changing how `args[0]` is used. The rest of the body keeps writing through `f`, so nothing else has to change.

A file writer buffers its output, so it must be closed, or the tail of the output is probably lost. Stdout must not be closed. After the last `WriteLine` I'll close `f` only when it isn't `Console.Out`. If an exception is thrown mid-write, the catch still returns 2, and the file is left unclosed and possibly partial. A test should pin two things: the file's content matches what stdout gives without the argument, and the file ends with the closing brace.